The clan rename task never completes when it fails early. If the foul filter rejects the full or short name, or the server answers with an error code, an error is shown but the caller is never told. Anything waiting on the task hangs. Every failure path should end the task as failed.

In `_execute`, the task sends two foul-filter checks to `_checkError` with FullNameAlreadyExist or ShortNameAlreadyExist and then returns without calling `callback`. The comments say so outright. The two server branches do the same. Both the rename-context request and the request in the other branch show an error through `_checkError` when `context.errorCode` is not Ok, and then stop. Only the Ok path reaches `_sendBuyRequest`, which receives `callback` and probably reports the result. So the failure outcome is never reported, and whoever runs the task waits forever.

The simplest fix is to call `callback(false)` right after each `_checkError` and to update the comments to say the task ends as failed. I leave `_checkError` alone so the user still sees the same message. Moving the callback into `_checkError` would be tidier, but other callers of it probably must not trigger completion, so I won't do that. I should check that nothing relies on the task never finishing after an error. A test should confirm that a filtered full name, a filtered short name, and each non-Ok server code each produce exactly one `callback(false)`.